The invoicing notes screen, frm_Notas_Faturamento_Dinamico, no longer compiles. Its three spots that get the repository from RepositorioBaseEmpresarial.ObterInstancia declare the variable with the bare name RepositorioBase. That name is now ambiguous in the project, so the build breaks. The screen should build again and keep doing what it does today: read product totals, read the note row, and fetch an existing observation for a launch code.

Right now the form declares its local repository as plain RepositorioBase in three places: the routine that loads products and the note, the one that reloads products for a launch, and RetornarObservacaoExistente. Elsewhere in the project, code now imports Mivorio.Empresarial.DBO alongside Mivorio.Empresarial.Repositorio.Financeiro. Each of those namespaces seems to carry its own RepositorioBase, so the unqualified name no longer resolves to one type and the compiler rejects it as ambiguous. The other screens that build their repository with New RepositorioBase() are being pointed at Mivorio.Empresarial.Repositorio.RepositorioBase. This form is different because it takes an existing instance from the factory instead of building one.

So the question is which of the two types is the right one here. RepositorioBaseEmpresarial.ObterInstancia probably returns the DBO one. I'll check its return type before committing, because declaring the variable as the Repositorio type could fail to convert or quietly change which overloads bind. My plan is to fully qualify the declarations as Mivorio.Empresarial.DBO.RepositorioBase. I prefer that to an import alias or to dropping an Imports line. It touches only the three declarations and cannot change name resolution for the rest of the file.

Both BuscarPorQuery with an Object result and the generic BuscarPorQuery(Of String) have to exist on the DBO type, or RetornarObservacaoExistente will fail differently. The check is mainly that the project compiles. After that, opening the screen for a known launch should still show its products and its existing observation as before, since the queries themselves stay the same.